Three problems at the room table. A reconnect reply that arrives without a room (because the room is gone) crashes instead of leaving the table alone. The table does not remember what each player has played in the current round, so that cannot be looked up later. And collecting all players' uids always walks four seats, even when the table is set up for a different number of players.

In `reconnRoom` the current code calls `init` only when `body.room` is non-null, but it then reads `body.room.gameState` anyway. A reply without a room therefore throws, and the comment there simply assumes the server always sends one. The fix is an early return when `body.room` is null, followed by an unconditional `init(3, body.room, body.build)`. That makes "room gone" leave the table untouched. I prefer this to wrapping each later read in its own null check, because everything after `init` depends on the room. In `getAllUids` the loop is hard-coded to `i < 4`. It should be bounded by `PlayNum`, so that a table with fewer seats does not probably reach seats that have no `PlayObj`.

For remembering plays, I keep a `chuMap` from uid to cards. I write the cards into it in the same place where `play.chuPai(cards)` runs for a non-zero uid. I clear it in both reset branches (clear 1 and clear 2), next to where `needCards` is cleared, so it covers only the current round. Any callers that read it still need a look. Tests should check four things: a null-room reconnect returns without throwing, the map holds each uid's latest play, the map is empty after either kind of clear, and `getAllUids` visits only `PlayNum` seats.